The signature date setter (FechaFirma) reads its text with the machine's culture. On a month-first machine, "10-01-2016" becomes October or fails. The value should always be read as dd-mm-aaaa, as the error message already says, whatever the host culture.

Today the FechaFirma setter passes value.ToString() to DateTime.Parse with no culture, then writes it as yyyy-MM-ddTHH:mm:ss. So the meaning of a day-month string depends on the server's regional settings. A DateTime value is also turned to text and parsed again, which can go wrong in the same way. The error message already promises dd-mm-aaaa, so the parse should match it. A helper, Helper.LeerFecha, is being added for the other date setters. It returns a DateTime as it is and parses text with es-CL. I'll call it here instead of passing a culture inline, so every date field reads input the same way. The DBNull and "null" branch stays as it is.

A test should set FechaFirma to "10-01-2016 14:05:00" under an en-US thread culture and expect 2016-01-10T14:05:00. It should also check that a DateTime value keeps its exact time, that an ISO string still reads correctly, and that bad text still raises the dd-mm-aaaa message.